When the mailbox list is refreshed, the selection is kept by position only. If the set of boxes above it changes, a different box ends up selected. Also, when the Trash box is selected and the selection event fires again, for example after a refresh, the toolbar button that should read "Restaurer" switches back to "Supprimer". The same box should stay selected across refreshes, and the button label should always match the selected box.

The refresh routine stores `this.listeBox.Selected` in `sel`, clears `listeBox.Items`, and rebuilds the list: the user's boxes come first, then SENT and TRASH. The `finally` block probably reapplies `sel`. Because that is a raw index, any change in how many boxes are built before a given one moves the selection to whichever box now sits at that position. I'll read the box identifier from `data[1].donnee` before clearing, as long as `SelectValide()` holds. After rebuilding, I'll search for that identifier and set `sel` to its new index. If the box is gone, `sel` becomes -1, so nothing is selected and no unrelated box gets picked. When there was no valid selection to begin with, `sel` keeps its old value. Identifiers should be unique. If they are not, the loop keeps the last match.

The second problem is in `listeBox_SelectedIndexChanged`. The TRASH test and the "label isn't already Restaurer" test share one condition. So when TRASH is selected and the label already reads "Restaurer", control falls into the `else` branch and resets the label to "Supprimer". Re-selecting Trash, which a refresh probably does, therefore shows the wrong action. I'll make the TRASH test decide the branch by itself and move the label comparison inside it, which keeps the check that avoids rewriting identical text. A test should refresh while Trash is selected and confirm that Trash stays selected and the button still reads "Restaurer". It should also add or remove a box before the selected one and confirm the selection stays on the same box.